The play-test harness has no short way to put a fight in progress or to drop a chosen enemy onto the road. Fight and road tests must repeat the raw press, start-game and wait steps and poke the manager by hand. That is noisy and easy to get wrong. I want one-call helpers for both.

Today the Play harness offers Do for scripted input plus helpers such as BuyAndClaim. Any test that needs a running fight has to spell out "down 360 1000", "call GameManager startCurrGame" and "wait 1.6" itself, in that order. The first press starts the hunter running and the start button brings the camera to its fight position. I'll wrap those three steps in StartFight so the fight tests stay readable. For enemies, I'd rather not build a monster by hand, because that would skip whatever the game does on spawn. So Spawn inserts an enemyConfig at index 0 of currMonsterLevelList and calls checkWildLevelMonsterShow(0), which goes through the same path the road uses. It then returns the last entry of currMonsterList.

One edge case: the return value assumes that checkWildLevelMonsterShow actually spawns the queued enemy at index 0 and appends it to currMonsterList. I still need to check that spawnZ does not gate this, and that the tutorial wolf does not interfere. If nothing spawns, the helper would return the wrong controller or throw on an empty list. Along with this, the scene setup needs currMaxPower, and monster prefabs need to be placed at Ground. Tests should pin down the fight state after StartFight, meaning isCameraToFightPos is set and the camera is at FightCameraPos. They should also check that a spawned enemy appears at the requested lane and z.